The parameter settings report test works on a project database whose only device is the light scene actor at 1.1.5. So it never covers a second device, a text parameter, or a hidden parameter that must stay out of the report. The test database should also hold a control panel at 1.1.6, so the report's handling of these cases is checked.

Today the ProjectDatabase helper builds its project through BLogic. It creates the room "Hall" and adds one device with the SceneActor product type at PhysAddr 0x1105. It saves that device with room.Devices.UpdateAll, then closes the database. The report test can only assert the actor's enum options and scene names. Nothing in it has a text value or a parameter the report should hide. The control panel product type, Pr_BCU7_6936_100C_Controlpanel_color, probably carries both. I add it as a second device at 0x1106, with its own constant next to SceneActor. The doc comment at the top of the class changes to name the panel.

I reuse the same AddNew, set-fields, UpdateAll sequence for the second device, so the first device is saved before the second is created. A second database builder would also work, but it would need a second SQL start-up for no gain. The test should pin down the header "Controlpanel Color [1.1.6]" and the text value "Beschriftung Text ein/heller: Ein". It should also check that "Bedienung", which probably belongs to the slider's hidden parameter, does not appear anywhere. Since that check covers the whole report text, I still need to confirm that the word occurs nowhere else.